The codebase carries small bits of redundant code. There are temporaries that are assigned and then returned or passed straight on, along with casts and dynamic wrappers that add nothing. They make simple methods harder to read and can trigger analyzer warnings. The cleanup should leave behavior exactly as it is today.

In ReadMessageRow the code builds an IndexedMessage into a local named result and returns it on the next line. The local has no purpose: nothing inspects or changes the object between construction and return. I can return the object initializer directly. The column reads stay the same, including the null checks, the ParseDate fallback to DateTimeOffset.UtcNow for SavedAt, and the ordinal indexes, so the result is identical.

This belongs to a wider tidy-up of the same kind. In the vault-root validator a `trimmed` alias of vaultRoot goes away. An `(int)` cast on a value is dropped, which is probably already an int. A `(string)` cast on EntryID is dropped, along with a `dynamic` hop before Display(). Those other spots depend on the declared types being what I expect, so they need a compile check. This one does not. No new test is needed. Any existing tests that round-trip a saved message through the index should still pass unchanged.